Checking whether an FDEP trigger is shared, meaning several FDEP-forced events have it as their trigger, currently computes a probability for every shared trigger in the tree, only to throw those values away. GetFdepTriggerProb and the shared-trigger state check both do this on every call. That makes them slow on larger trees and drags probability evaluation into what should be a plain membership test, which may re-enter the FDEP code. The shared-trigger test should look only at the FDEP event list. Results for shared and unshared triggers must stay the same.

Today GetSharedFdepTriggerProbList goes through every value in m_htFdepEventList. For each value it counts how many entries name that same trigger. Every trigger that appears more than once goes into a Hashtable, with Math.Max(GetNodeProb(GetFirstNodeWithSpecName(sTrigger), false, false), 0) as its value. Both callers in this area only call ContainsKey on the result. GetFdepTriggerProb uses it to return 0 for a shared trigger. The state check that follows uses it together with m_htFdepTriggerStateList. So each call runs a node-probability evaluation for every shared trigger. Since GetFdepTriggerProb is itself reached while node probabilities are being computed, this probably multiplies the work and may reach back into FDEP handling. The loop also walks over repeated values and recounts each one, so it is quadratic in the number of forced events.

I'll replace the table with a private predicate that takes a trigger name. It returns true when that name appears more than once among m_htFdepEventList's values, which is the same count condition as today, just without building the table or computing probabilities. I could have kept the table and dropped only the probabilities, but nobody needs the set. Asking about the one trigger at hand is simpler. In GetFdepTriggerProb the stored value is an object, so I'll pass it through Convert.ToString, as the state check already does for its lookup. I'll also update the doc comment that names the old method.

The old method is public, and making it private means I have to search the project for any other callers that use its probability values. If there are any, they need their own route to the value. Edge cases: an event not in m_htFdepEventList still returns 0 through the short-circuit before the shared test runs. A trigger forcing exactly one event is still not shared. A test should pin down that GetFdepTriggerProb returns 0 for events whose trigger forces two or more events and the trigger's probability otherwise. It should also check that the state check gives the same answers as before for states 1 and 2.